The file and folder names for the settings, schedule and message data ("SETTING.xml", "SCHEDULE.xml", "MESSAGE.xml", "MESSAGE") are written out twice, once in the FTP transfer logic and once in the data access layer. If one copy is renamed and the other is not, uploads and downloads stop matching the files saved locally. There should be one definition.

At present CFtpLogic has its own private constants FILE_SETTING, FILE_SCHEDULE, FILE_MESSAGE and FOLDER_MESSAGE. CDataAccess has private constants with the same names and the same literal values. Nothing ties the two sets together. I want CDataAccess to own the names, because it reads and writes those files. I'll raise its four constants from private to internal and have CFtpLogic's constants refer to them. Both classes sit in the RALDETO.Logic namespace, so internal is enough and nothing has to be public. I'm keeping the local constant names in CFtpLogic so the code that already uses FILE_SETTING and the others doesn't change. FOLDER_UPLOAD, FOLDER_SYUKEI and FILE_SYUKEI stay local because they are FTP-only. C# lets one const be initialised from another const, so the values are still compile-time constants.

In the same spirit I'll pull the repeated big-endian two-byte reads into a shared ReadUShort helper in CStatisticDownloadData. The reply parsing and ReadTime will call it instead of shifting bytes inline. The results have to be unchanged. A test should check that ReadUShort, and the (short) casts taken from it, give the same values as the old shift-and-or, including inputs with the high bit set. It should also check that the FTP paths still resolve to the same file names.